Adding or removing handlers for the VIIS connection-status-changed event from several threads at once can lose subscriptions. One thread's handler can overwrite another's, so a listener that registered never gets called, or one that unregistered keeps firing. Handler registration and removal for this event need to be reliable under concurrent use, because status notifications are how callers learn that the connection dropped or came back.

Today the add and remove accessors build a new delegate with Delegate.Combine or Delegate.Remove and assign it back to m_OnViisConnectionStatusChangedHandler with no synchronization. That read-combine-write is not atomic, so two concurrent adds can both read the same old value and one result wins, dropping a handler. The same race hits remove, and add racing with remove. The native subscription is already guarded by Interlocked.CompareExchange on m_isSubscribed, so subscribing happens once, but the delegate field itself is unprotected.

I will add a private readonly lock object and wrap only the combine/remove assignments in it. A CompareExchange retry loop on the field would also work and matches the existing Interlocked style, but a lock is simpler to read. I keep the subscribe check and GC.KeepAlive outside the lock so the native Subscribe call never runs while the lock is held. Whoever raises the event should copy the field to a local before invoking, which still needs a look. A test should add many handlers from parallel threads and assert that all of them are invoked, then remove them concurrently and assert that none remain.